On the Obbero stock window, when the Obbero vendor already has an open P/O and the user answers "No" to adding the parts to the existing P/O, the line does not end up on a new P/O. "No" should start a fresh P/O; "Yes" should add to the open one.

GetOpenPO_ForVendor takes two bool flags side by side after AskUser, in the order AlwaysNew then CreateIfNone. When AlwaysNew is false it looks for the vendor's open P/O at the location and, per its summary, makes one only when there is none and CreateIfNone is set. Two adjacent bools of the same type are easy to pass in the wrong order without the compiler noticing. The Obbero Add to P/O path probably passes them as CreateIfNone then AlwaysNew, so the user's "No" never reaches AlwaysNew and the open P/O gets reused. That path still needs a look.

Rather than fix that call alone, I'll reorder the parameters to CreateIfNone then AlwaysNew, which matches how the callers read them, and update the summary to say AlwaysNew makes a new P/O whatever is open. Every positional caller then needs checking. The W/O parts "add to P/O" caller passes false, true today, meaning reuse or create. It must become true, false so its behaviour stays the same. Named arguments would be a sturdier alternative for callers.

A test should pin down both answers on the Obbero window. "No" adds one open Obbero P/O at L1, holding qty 1 of OB-300. A following "Yes" leaves the count of open P/Os unchanged and brings that P/O's qty to 2.